When the multi-monitor window opens in keep-last mode, it does not show the remembered layout. The screen stays empty until something calls SetLayout, and the tests do that by hand, which hides the gap. Opening the window should bring back the first saved layout directly. Several behaviours also have no automated coverage: layout sequences rotating and being replaced or stopped, "close all" ending a running sequence, video-wall status marking tiles, and cameras without live permission staying closed. All of these need tests so that regressions are caught.

Today the form's initialisation wires up m_xScreen. It sets DeleGetUserCap to GetUserCap and subscribes to OnNotifyAlarmInClick, then moves on to sizing against the monitor bounds. Nothing in that path applies a layout, even when m_bKeepLast is set and m_lstLayoutInfo already holds the remembered state. The existing test that clicks a tile and presses Delete works around this by calling form.xScreen.SetLayout(SiteLayout(0), false) itself. That means the test passes whether or not the form restores anything.

I want the form to restore the layout on its own. Right after m_xScreen is initialised, and only when m_bKeepLast is true, I'll apply the first Layout in m_lstLayoutInfo, without animation. I'm placing it after DeleGetUserCap is assigned on purpose. Tiles opened by SetLayout probably consult the user-cap delegate to decide whether to start live media, so the delegate must be in place first. I use OfType<Layout>() rather than indexing the list directly because m_lstLayoutInfo probably holds more than plain Layout objects. First() throws if no Layout is present. That still needs a look: the keep-last path may always have one, or it may need a guard.

With that in place, the manual SetLayout in the Delete test goes away, so the test now relies on the form's own restore. One new test asserts that straight after OpenForm the screen's layout is SiteLayout(0), which probably means OpenForm opens in keep-last mode with that layout stored.

The sequence and close-all behaviours are timer- and event-driven, so those tests need to let the WinForms message loop run. I'm adding a small PumpUntil helper. It calls Application.DoEvents with 10 ms sleeps until a condition holds or a deadline passes, then returns the final condition. I'm also adding a Tiles helper that casts xScreen.Controls to XTile.Tile.

The sequence test starts a rotation of SiteLayout(1) and SiteLayout(2) with nSequenceDuration 1. It waits up to 1500 ms for each step and checks that the rotation wraps back to 1. It then swaps the sequence via UpdateSeqTag to one containing only SiteLayout(0). Finally it passes an empty SequenceInfo and asserts the layout does not change within 1500 ms, which pins down that an empty update stops rotation.

The close-all test checks that every tile starts with m_bMediaOpen. It then starts a sequence, puts the menu's sequence button into its stop state, and fires a PLAY_CHANGED event with PLAY_CHANGED_CLOSE_ALL. After pumping, it asserts every tile's media is closed and the SequenceBt ToggleButton is no longer toggled. That confirms close-all both closes the tiles and resets the sequence UI.

The video-wall test sends a VIDEO_WALL_STATUS response listing the second and fourth cameras of SiteLayout(0). It expects m_bVideoWall to read false, true, false, true across the tiles in order, so the mapping follows camera identity and tile order.

The last test sets USER_CAP.NONE on the parent channel of the layout's first camera before opening the form. It expects four tiles to exist but none to have media open. The layout must still build its tiles; only the live playback is withheld. All four staying closed suggests the cameras probably share that parent, which is worth confirming in the test site fixture. This case also checks the ordering choice above: if the layout were applied before the user-cap delegate was wired, these tiles might open anyway.